The link-handling and menu code behind the notes window is hard to follow. Local variables have names that mislead: the sync folder path is called a file name, the phone and item-link nodes share a "test" name, and the URL and email forms are just numbered. Throwaway temporaries and a byte used as a yes/no flag add noise, and one switch case names an item type only indirectly. I want this code to read clearly so that future fixes to links and notes are safer. The application must behave exactly as it does now.

In OnLinksMenu the names work against the reader. sFilename actually holds Configs.GetSyncDir(), and the file loop also has a real fileName, so the check that strips sync-folder paths down to a bare file name is easy to misread. Several names do not describe what they hold. PhoneTest holds both an item-link node and a phone node. FormLink1, FormLink2 and FormAdd are the URL, email and phone dialogs. AltItem, PnItem and AlItem are a file link, an item link and the link being edited. RealNode2 is the note we came from before BackLink. I will give each of these a name that matches its role: sSyncDir, FileNode/FileLinkItem, WebNode/FormUrl, MailNode/FormEmail, ItemLinkItem, NewNode/FormPhone, EditNode/EditLink and PrevNode. I will update the declarations and the null-initialisation block to match.

There are many one-use temporaries. The nTest/hTest integers only feed UniqueKeyGen.Next().ToString() into LinkView.Nodes.Add, so I will inline that call. UniqueKeyGen.Next() is still called exactly once per node, so the keys stay unique as the existing comment requires. The same inlining applies to the hWnd passed to ChooseFontDialog, the RealDate used for the due-date panel, and the colour read from the "Colour" PopupColorPickerTool. The byte nAny after a delete carries only a yes/no, so I will pass LinkView.Nodes.Count > 0 straight to UpdateStdIcon and keep the comment that the icon stays on only while links remain.

Two spots need more care than a plain rename. The switch currently has "case default(ItemType)", described as the enum's zero value. I plan to write ItemType.ItemFolder instead. That only keeps behaviour if ItemFolder really is the zero member of ItemType, so I have to check the enum before relying on it. ItemFolder and ViewFolder must still disable LinkView, and types with no case must still leave it as it was. The second spot is the loop that rebuilds AItem's links, which casts hEnum.Current to UltraTreeNode. Dropping that cast compiles only if hEnum's declared type already yields UltraTreeNode. I still need to look at how hEnum is declared, and if it is the non-generic enumerator the cast has to stay.

I am not going to extract a shared helper for the several near-identical "add node, set icon, tag, select, activate, mark modified" blocks, even though the code invites it. Each branch differs in its icon source and in which pane or form it uses. Folding them together would be a structural change in what is meant to be a pure readability pass, and it would make the result harder to check for equivalence. Renames plus inlining keep every statement's order and effect visible.

Some edge cases have to survive unchanged. The sync-folder test must still require a non-empty sync dir and still use the case-sensitive IndexOf match. FileNode must still end up as the last file added so that it becomes LinkView.ActiveNode. BackLink must still swap the current note with the back target. EditLink must still bail out for Item-type links and edit only the first selected node. Other files get the same treatment: clearer names, inlined temporaries, and named constants where literals sat. I will keep each of those edits behaviour-preserving as well.

Since nothing should change at runtime, tests should pin down the current behaviour. Adding files from inside and outside the sync folder should show a bare name and a full path respectively. Adding URL, email, phone and item links should each produce one uniquely keyed, selected, active node with the right icon. Deleting the last link should clear the link icon. ItemFolder and ViewFolder should disable the link view, and BackLink pressed twice should return to the starting note.